The audio format setting tile no longer builds against the updated picture-and-sound (Avoc) binding. Checking and setting the digital output audio format now expect the binding's own audio-format enum instead of the tile's mode enum. The tile should compile and work as before: list only the formats the service accepts, and apply the chosen one. It should also be able to read back which format the service currently holds, so the highlight can follow the device.

Today the tile builds its list by passing each `AudioFormatMode` key straight to `Avocd.AvocCheckAudioFormat`. It keeps a mode only when the result is `AVOC_ERROR_NONE`, and packs the kept modes into consecutive indices. On toggle it passes `audioFormatData[currentIndex]` straight to `Avocd.AvocSetAudioFormat`. The updated binding types these parameters as `LibavocEnum.AvocAudioFormate`, so both calls stop compiling. The same migration runs through the colour space, colour tone, contrast enhancer and auto motion tiles, which are moving to the `...e`-suffixed enums and `AvocErrore` return codes.

The tile's enum values are meant to mirror the service's numbers; `DolbyDigitalPlus = 5`, for example, is explicit. So I cast at the call boundary rather than write a switch that maps each mode. A switch would duplicate knowledge the enum already holds, and it could silently drop a mode. I also add a small private reader that calls `AvocGetAudioFormat` and casts the value back to `AudioFormatMode`. It mirrors the readers the sibling tiles are getting, so the current value can be read in one place. The failure paths stay as they are: a failed check excludes the mode, and a failed set is only logged while the confirm flow continues.

The cast makes the two enums' numbering a contract. A test should pin that each `AudioFormatMode` value reaches the service unchanged in both directions. It should also check that a rejected mode, DolbyDigital in the code comment's example, leaves {0: Pcm, 1: DolbyDigitalPlus} with no gap. Finally, after a set, the read-back value should drive the highlight.